When claiming a tier of the accumulated consumption event fails, the slot still goes on as if the claim worked. It reads whatever receive response is cached and shows a reward popup from it. A failed claim should do nothing, so players are not shown items they did not get.

Right now the WAIT_FOR_RECEIVE branch calls Event_Grand_Total_Comsume_Receive and hands it a callback that never looks at isSuccess. The callback reads GetEvent_Grand_Total_Comsume_Receive() from the GameAPI cache, sizes a CLASS.ItemInfo array from receive_list.Length, and goes on to ShowCommonObtain. When the request fails, that cached response is probably stale, left over from an earlier claim, or possibly null. So we either show the wrong rewards or risk a null dereference on receive_list.

The smallest fix is to return early from the callback when isSuccess is false, before anything touches the cache. I'm not adding error handling with errorCode here. How failures are reported to the player probably sits in GameAPI already, and that still needs a look. The comment above the call also has to change so it says the body is skipped on failure.

A test should check that a failed receive never reaches ShowCommonObtain and never reads the cached response. It should also check that a successful receive with an empty receive_list still passes an empty array to ShowCommonObtain, as before.